Two portal tests that place creatures near the far gate of a linked pair wait a fixed three seconds of simulated time before spawning them. Whether the far side has streamed in and settled by then is not guaranteed, so the tests can be flaky or can pass without proving anything. They should instead wait until both gates of the pair report their destination ready, and only then place creatures.

Right now both tests call Pair, move the host next to the near gate, run Host.Run(3f) and then spawn MonsterAI creatures around the far gate at 100,0,50. Three seconds is a guess. If destination streaming takes longer, the creatures are judged against a view that doesn't exist yet and the assertions about facing, turned, there, here and far become timing dependent. The manager already exposes IsDestinationReady per portal, so the precondition can be stated directly rather than through a delay.

I'll add a small helper that steps EngineLoop one frame at a time until at least two portals in manager.Core.Portals are both IsLinked and destination-ready, capped at 900 frames so a broken setup fails the test's assertions instead of hanging. Counting to two fits because each test builds exactly one pair. If another test ever leaves extra linked gates around, the count could be met early, and that needs a look. I'll replace the fixed Host.Run(3f) in the two creature tests and keep the short Host.Run(.3f) after spawning, since the AI still needs a few ticks to react. Alongside this, the prefab registration cleanup stops resetting _added on unregister, which probably matters for tests that re-create the plugin.